The magnifier's camera view sits at the wrong height whenever the anchor scale is anything other than 1. When dragging, the magnified area drifts away from the finger, so the loupe shows the wrong part of the plan. The vertical offset should scale the same way the other dimensions do.

The camera rect in BilichiDrag is worked out from magnifierScreenPoint. Its X offset (63), width (124) and height (124) are each scaled by the screen-to-iOS-default ratio and multiplied by cameraAnchorScale once. The Y offset of 20 instead multiplies by cameraAnchorScale twice. So the rect is placed correctly only when the scale is 1. At other scales it sits too low or too high, by a gap proportional to the scale times how far the scale is from 1. The comment above describes the rect's size and left offset in plain pixels, which fits a single scale factor, so the squared factor is probably a typo rather than something intended.

I will drop the extra factor so the Y offset matches its siblings. I will leave its use of Screen.width over iOSDefScreenWidth alone, because the X offset and the width use the same basis. A test should set cameraAnchorScale to something other than 1 and check that magnifyCamera.pixelRect.y equals the point's y minus 20 times the width ratio times the scale.